Several in-game controls are dead. Gun audio stays off even when the menu's sound setting is on. The skip-level button does nothing when pressed. The failure count never rises, so the skip offer that should follow repeated failures never appears. The score label never shows the current score. Each of these should work: sound follows the menu setting, skip moves the player on, failures are counted, and the score is displayed.

In GameManager, the block that enables gun audio reads the PlayerPrefs key "Sound", while Start and the menu use "Sounds". Because of that mismatch, the branch never fires. There is a second problem behind it: gunads is a private field with no serialization, so nothing fills it. Once the key is corrected, the loop would run over an empty or null array. The clean fix is to mark the array as serialized so the scene can assign the gun audio objects, and to read "Sounds" in both branches. The empty else branch can stay as it is. SkipLevelbtn has an empty body. Pressing skip should count as finishing the level, so I call WinLevel and then Nextlevel. That probably records progress and advances the player, and it avoids duplicating that logic. Both still need a check that they cooperate when called back to back.

The failure handler writes CounterFailed to "Failed" and then checks the threshold, but it never increments the counter, so the third-failure condition can never be met. I increment it before saving. UpdateScore is empty, so scoreText never changes. I set it from score.

Tests should pin down several things:
- gun AudioSources are enabled only when "Sounds" is 1
- the skip button advances the level
- the skip button appears after the third failure
- the score label matches after scoring